The quit-group builder still refers to protocol element and attribute names from the older shared, ad-hoc naming: a generic quit element, a generic group element, a bare group-URI attribute, a quit/join notification element and a plain sender attribute. The element and attribute definitions have moved to names scoped per request or notification, and the other group and voice-clip builders are moving to them too. This builder should be brought into line, so that it keeps building the same Quit > Group request shape and keeps reading the group URI and the departing member's URI correctly.

Today this builder does three things with the element and attribute enums, used here under the short aliases el and am. It builds the quit request as a GROUPS_QUIT element wrapping a GROUP element that carries the URL in a PGURI attribute, with the end elements closed in reverse order and Flush called once. It parses the response by finding the GROUP element and reading PGURI into a new PGGroup. And it parses the notification by taking the first NTF_PG_QUITJOIN element, reading NTF_PGURI for the group and FROM for MemberUri.

Those names belong to a flat vocabulary in which one constant such as GROUP or FROM serves many messages. The definitions are moving to names scoped to the operation: S_PGQuitGroup_* for the quit request and BN_PGGroup_* for the group notifications. The search, apply and cancel-application builders are being switched the same way, and the voice-clip builder gets its own renames. I map each use to the scoped constant that means the same thing: ARGS for the root, S_PGQuitGroup_GROUP and S_PGQuitGroup_URI for the request and response, and BN_PGGroup_MEMBER, BN_PGGroup_GROUP_URI and BN_PGGroup_EXIT_MEMBER_URI for the notification. I don't invent local aliases or keep the old names alongside. That would leave two vocabularies in the same builders, and whether the old constants survive at all still needs a look in the enum files.

The structure must not move. The nesting order, the reverse-order closing, the single Flush, the break after the first matching notification element, and the "as string" casts all stay as they are. So a missing exit-member attribute still leaves MemberUri null. The risk is purely semantic. If a new constant maps to a different numeric code than the old one, the request changes on the wire, or the parser silently stops matching and returns an empty collection rather than failing. I need to check that the notification element now tested is really the one the server sends when a member leaves, since its name is now about a member and no longer about quit/join.

A test should build the quit request for a known URL and pin the exact serialized body. Another should feed a canned response and a canned exit notification through the parsers. It should check the PGGroup URI and MemberUri, that a notification without the member attribute yields a null MemberUri, and that only the first matching element is collected.